The HINT layer of the sudoku cube stores hint kinds, but the code that writes them uses plain sudoku digits that only happen to line up with the hint kinds. The trial setter writes the digit for 1 to mean "your trial", and the hidden-single scan writes 4, 5 and 6 to mean column, row and box scan. A comment warns that the hint list must never be reordered because of this. Make each write name the hint kind it means, so the hint list can change safely. What users see must stay exactly the same.

Today the `hint` enum (NONE, YOUR_TRIAL, NS_SCAN, HS_SCAN, COL_SCAN, ROW_SCAN, BOX_SCAN, and more) is kept in the `zIndex.HINT` slice of the `sudoNumber[,,]` cube, so each value is stored as a `sudoNumber`. The writers do not refer to `hint` at all. `setTrial` stores `sudoNumber.N1`, and the three hidden-single loops store `N4`, `N5` and `N6`, with short trailing comments saying what each one means. This only works because YOUR_TRIAL sits at position 1 and COL_SCAN, ROW_SCAN and BOX_SCAN sit at positions 4 to 6 in `hint`, lining up with N1, N4, N5 and N6. The doc comment on the enum states this rule openly. Inserting or reordering a hint would silently change what the writers mean, with no compile error.

The fix is to write `(sudoNumber)hint.YOUR_TRIAL`, `(sudoNumber)hint.COL_SCAN`, `(sudoNumber)hint.ROW_SCAN` and `(sudoNumber)hint.BOX_SCAN` directly. The stored number then always comes from the enum member, whatever its position. I could instead give a separate layer its own `hint` type, or store ints, but that would mean changing the cube's element type and every access to it. That is far more churn than this needs. An explicit cast at the few write sites keeps the storage as it is and removes the hidden coupling. The trailing comments like "HSin column hint" become redundant, and the enum's doc comment is reduced to saying that values are cast in and cast back.

Behaviour should not change. Assuming `sudoNumber.N1` through `N6` have the numbers 1 through 6, the cast values are the same as before. The guards `cube[..., HINT] == sudoNumber.NO_NUMBER` still mean "no hint yet". That probably depends on `hint.NONE` and `NO_NUMBER` both being 0, so I will keep NONE first. A C# enum cast does not check range, so a future hint with a larger number would still store and read back correctly. Any code that treats HINT values as digits might still need checking.

I should also search the rest of the file for other places that write HINT with a bare `sudoNumber` literal, for example for NS_SCAN or HS_SCAN, and convert them the same way. `getHint` is worth a look too, to confirm it casts to `hint` and does not compare against `sudoNumber` members.

Tests should check several things. A trial placed through `setTrial` reads back as `hint.YOUR_TRIAL`, even when the placement is invalid and false is returned, since the mark stays. A hidden single found by column, by row and by box reads back as COL_SCAN, ROW_SCAN and BOX_SCAN respectively. A cell that already has a hint or a fixed value is not overwritten.